SAML 1.1 and SAML 2.0 types each keep their own date-time and attribute helpers. They parse and format instants such as IssueInstant through separate code paths. There should be one shared way to read and write these values, so the two protocol versions cannot drift apart.

Today the SAML 2.0 Response reads IssueInstant with Saml2Xml.ToDateTime and writes it with Saml2Xml.ToXmlString. The SAML 1.1 types use Saml1Xml.ParseDateTime, Saml1Xml.ToDateTimeString and Saml1Xml.GetAttribute for the same work. Saml1Xml formats with ToUniversalTime, so a DateTime of unspecified kind gets shifted as if it were local time. I'm moving these helpers into one internal SamlXml class that both versions share. Its ToUtc treats an unspecified kind as UTC already, and it writes whole seconds ending in Z. The SAML 2.0 Saml2Xml helpers probably get retired as well, so I still need to look at their exact formatting and check that output stays the same.

I'm keeping the Saml1Xml and Saml2Xml classes for namespaces and element creation rather than merging them, because that part really does depend on the version. In Response I only switch both IssueInstant calls to SamlXml. This file probably also needs a using for ComponentPro.Saml, as the AuthnStatement and Conditions files get. A test should round-trip an instant through Response.ToXml and back, using Utc, Local and Unspecified kinds, and check that fractional seconds are dropped.